Reading receiver data from a CFE adenda returns garbage. The adenda tags arrive escaped as "&amp;lt;Tag&amp;gt;", but each field is cut from the match as if the tag were a short plain "<Tag>". So every value (country code, document, name, address, city, department, postal code, additional info, purchase id) keeps leftover tag text. The numeric field fails to parse, and the whole result becomes null. Separately, one branch of the XML-to-stream helper returns a stream positioned at its end, so callers read nothing unless they seek first. Both should just work.

The adenda parser finds each field with a regex on the escaped form of the tag, for example "&amp;lt;CodPaisRecep&amp;gt;.*&amp;lt;/CodPaisRecep&amp;gt". It then takes Substring(n) of the match to skip past the opening tag and cuts the value at the next "&amp;lt;". The n values don't fit what the regex matches. For CodPaisRecep the offset is 14, which is the tag name plus two characters, as if the tag were a plain "<CodPaisRecep>". Some offsets don't even fit that: DocRecepExt uses 10 and InfoAdicionalR 15. So each value keeps part of "&amp;gt;" or even part of the tag name. The first field goes through int.Parse, which then throws. The catch turns the whole result into null, and fields already read are lost with it.

The fix is to make every offset equal the real length of its escaped opening tag. "&amp;lt;" is 8 characters and "&amp;gt;" is 8, so the offset is the tag name length plus 16. That gives 28 for CodPaisRecep, 27 for the 11-letter tags (DocRecepExt, DocRecepCod, RznSocRecep, CiudadRecep), 24 for DirRecep, 26 for DeptoRecep, 18 for CP, 30 for InfoAdicionalR and 36 for IdentificacionCompra. The first field, the one that is int-parsed, currently uses 14 like CodPaisRecep. That points to a 12-letter tag, so it becomes 28. I should still confirm that tag's name in its regex before settling on that.

One option is to drop the hand-counted numbers and use a capture group, or compute the offset from the tag string. That would be sturdier, and the existing comment warns that renaming a tag means recounting. But it rewrites every block and changes how matching behaves, so it is more than this bug needs. I'll keep the current structure and correct the numbers, so the change stays small and easy to check against the tag names.

Some edge cases. The match always contains the full opening tag plus the closing "&amp;lt;/", so Substring at the new offsets can't go out of range. An empty element gives IndexOf 0 and an empty string, which is fine except for the int-parsed field, where it still throws and nulls everything. That behaviour stays as it is. The ".*" is greedy. If a tag appeared twice, the match would span both, but cutting at the first "&amp;lt;" after the opening tag still returns the first value. Adendas with unescaped tags never match these regexes, and this change doesn't touch that.

In the stream helper, the branch that strips the byte order mark writes the remaining bytes and returns the stream positioned at its end. Its own comment says readers must seek back first, while the other branch returns at position 0. I'll set Position to 0 before returning so both branches behave the same, and rewrite the comment to say so. Callers that already seek to 0 are unaffected. Any caller that expected the end position, for example to keep appending, probably doesn't exist, but the call sites still need a look.

Tests should feed an adenda with every escaped tag and known values, and assert that each property comes back exact, including the int field. They should also check that a non-numeric first field still gives null. For the stream, a test should pass input that starts with a byte order mark and assert that the returned stream has Position 0 and reads back the expected bytes with no seek.